Tests cannot reach any code path that shows a message box, such as refusing a duplicate profile name. The modal box waits for a click and the test hangs. Tests need to answer these boxes as a user would and check what each box said.

When the program calls MessageBox.Show during a test, the box opens modally and nothing closes it. Tests therefore avoid those paths, and the profile form's duplicate-name refusal goes unchecked. I'd rather not change the program to route its message boxes through something a test can replace, because that touches every call site. Instead I'll put a helper class beside TestHelpers. It runs a WinForms Timer, whose ticks still arrive on the UI thread while the modal box runs its own message loop. On each tick it looks through Application.OpenForms for a form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection, stores the text, and sets DialogResult to the chosen answer, which closes the box.

That type and field probably belong to the runtime's internal MessageBox implementation, so this is fragile and needs a look if the runtime changes. Each tick answers at most one box. Disposing the helper stops the timer, so later boxes are left alone. The test should check that a duplicate name shows exactly one message starting with "This user already exists.", that the form stays open, and that the profiles file still holds one profile.